The settings dialog's OK handler builds the running configuration by hand from its own controls. It repeats, field by field, the logic the main form already runs at startup to load the saved settings, including the fallback to My Documents when the save folder is missing. These two copies can drift apart, so applying settings from the dialog could differ from what a restart would load. What is wanted is for OK to apply exactly what was just saved, the same way startup does.

Right now btnOK_Click writes every control value into My.Settings and calls Save. Then it fills a frmMain.ConfigParam from the same controls: interface, COM name, rate index, rate, parity, host IP and port, file path and the file-save flag. It applies the My Documents fallback and hands the result to frmMain.SetConfig. Last, it copies the soft voltage and current limit fields into frmMain.SWLimit. Meanwhile InitializeSequence in frmMain reads all of these back from My.Settings into cpConfig and SWLimit, and the OK handler's comment says it has the same folder fallback. So there are two mappings that have to stay in step by hand.

My plan is to take the settings-reading part of InitializeSequence and make it its own public routine, LoadConfig. It fills cpConfig and SWLimit from My.Settings and applies the directory fallback. InitializeSequence keeps enabling the menu items, then calls LoadConfig, then goes on to build the connection. The OK handler saves and then calls frmMain.LoadConfig. Because Save has already run, LoadConfig reads exactly what the user just entered, and the duplicate mapping goes away.

One thing to check is whether SetConfig did more than assign cpConfig, such as detecting a change in the communication settings and reconnecting. The summary on btnOK_Click mentions reconnecting, so I need to see where that logic now fires and make sure it still happens. After the change, the cp variable in btnOK_Click is probably unused. A test should save new COM and TCP values, the limits, and a folder that does not exist, then confirm that cpConfig and SWLimit match the saved values and that the path falls back to My Documents, just as after a fresh start.